The buy-item dialog (UI021) and its sibling panels still call singletons through the long `WelbeTec.DesignPattern.Singleton<...>` path, while nearby code in the same class already uses plain `Singleton<GameDataManager>`. They also cast panel IDs to `ushort` and pass empty `object[]` arguments that the UI manager calls are moving away from. The dialog should use one consistent form and match the UI manager's panel-ID and item-ID signatures. Buying, closing, opening help or the shop, and restoring stage control must behave exactly as they do now.

UI021 mixes two styles. Most calls go through `WelbeTec.DesignPattern.Singleton<T>.Inst`, yet `Singleton<GameDataManager>.Inst.Save()` in the purchase path already compiles unqualified. So the short name probably already resolves to the same generic singleton in this file. Every `MonoSingleton<UIManager>` call casts its `UIManager.UIPanel` value to `ushort`, and `OpenUI` gets a trailing `new object[0]`. Item IDs from `sShopType.ItemID` are cast to `ushort` before they reach `GPlayer.AddItem` and `GData.Item`, while `SetItemSprite` already takes `shop.ItemID` without a cast.

The cause is drift between this panel and the APIs it calls. Panel IDs are moving to `int`, so I cast to `(int)`. The empty argument array is noise if `OpenUI` takes params or optional extras; I still need to confirm its signature allows a bare call. The `ushort` casts on `ItemID` are only removable if `AddItem` and `GData.Item` accept the field's own type, so I check those overloads first. I must not silently pick a different overload.

I could add a using alias or keep the fully qualified names. But the file already relies on unqualified `Singleton<T>`, and the sibling panels UI025, UI026 and UI027 get the same cleanup. Dropping the namespace prefix everywhere is simplest and keeps the panels uniform. I touch only the type qualifier and casts, not the call targets. `StageControlEnable`, `ShowCentralMsg(154)`, `ShowCentralMsg(214, DoStageControlEvet, true)`, `ShowMessageBox` with text 194, and the `GTextConst` lookups 156 and 194 stay as they are.

The money check needs care. Today it reads `(long)(mPrize * mItemNum) > Money`. The cast applies after the multiplication, so it never guarded against overflow in the product. It only widened the result for the comparison. Without it, C# numeric promotion still picks a common type, probably `long` if one side is signed and the other `uint`. So the insufficient-funds branch should behave the same, but I want to confirm the declared types of `mPrize`, `mItemNum` and `Money`. `DecMoney((uint)(mPrize * mItemNum))` and `AddPower((byte)(mItemNum*shopInfo.Num), false)` keep their casts, since those narrow into the callee's parameter types. In UI025, `ItemNum((ushort)ITEM_ID.INFINITE)` and `HandleItemUseEnd((ushort)ITEM_ID.INFINITE)` also keep theirs.

Beyond UI021, the same edits go into UI025, UI026 and UI027 and probably other panels that call `OpenUI`, `CloseUI`, `IsUIVisible` or `GetUIComponent`. Any remaining `(ushort)UIManager.UIPanel` cast would still compile, since `ushort` converts implicitly to `int`, so I search the project for that pattern and for `WelbeTec.DesignPattern.Singleton` after editing. If some file lacks the namespace import, the short name won't resolve there, and that file needs a using added.

The dialog's behaviour should be pinned by checks. With too little money, buying opens the shop, closes the dialog and pause panel, and shows message 154. With enough money on PeldaTro, item 3013 adds power and runs the success event. Other items are added via `AddItem` with `mItemNum * shopInfo.Num`, money drops by `mPrize * mItemNum`, and message 214 appears. Help closes the dialog and opens `UI_HELP`. Stage control is restored on hide only when `mWaitBuyItemMsg` is false. A compile over the whole project matters as much, since that catches any signature mismatch.